Choosing the find-the-letter game from the home page opens its difficulty selection under the first game's number instead of its own. Whatever that number drives, such as remembered difficulty or progress, probably ends up tied to the wrong game. This entry should use its own number, like its neighbours.

In the home page's switch, the branch just before case 5 (probably case 4) builds a StackPanel with a centred element. It then calls PageHome.ShowDifficultySelection with MainWindow.PageKind.FindLetter, three level entries from CreateLevelEntries, that panel and App.HelpContext.CollectBalls. The first argument, though, is 1. That number probably identifies which game the selection belongs to, so this branch reports itself as the first game. It looks like a copy-paste slip from another branch.

The fix is to pass 4, which matches the branch's position in the switch. I change nothing else: the page kind, the level entries and the panel stay the same. The help context CollectBalls is also odd for a find-letter game, but I leave it alone here and only note it for a later look. I still need to check what ShowDifficultySelection does with its first parameter, and whether 4 clashes with any stored data. A test should open this entry and check that the difficulty selection is keyed to game 4, not game 1.